The media item classes, including the Nokia photo class, implement an interface named NXH. The name says nothing about its purpose, which appears to be exposing a picture's dimensions. It should get a descriptive name everywhere so readers can tell what each photo and media class offers, with no change in behaviour.

NokiaPhoto derives from GTB<NokiaPhoto.PhotoRecord> and lists NXH among about a dozen interfaces, between IAlbumPhoto and ICategorizedMedia. The other names in that list are readable; NXH is not. The same interface appears on the BlackBerry Photo, the two Photo and CamPhoto classes, WinPhoneMediaItem, PhotoEntry, WinPhoneMusic, JFC and JQG. I rename it to IPictureDimensions, since that is probably what its members describe. I prefer a real rename to a per-file using alias, which would leave the opaque name at the declaration and in every other file.

The interface declaration has to be renamed as well. So do any explicit member implementations written as NXH.Something, and any casts or type checks against NXH in callers. Those still need a look across the project. Each class keeps its interface at the same position in its list, and nothing else changes, so the only risk is a missed reference, which the build will catch. A test should confirm that NokiaPhoto and the other media classes are still assignable to the renamed interface and that their dimension values come back the same as before.